The UI tests wire a scene component's serialized fields by hand. Each one creates a child object, then assigns it with a separate reflective set. Each one also steps the engine loop directly with a hard-coded 0.02 s frame. This code is repeated across many test files, so the fixture setup is noisy and easy to get wrong. I want the 3D-object clip test and its siblings to use one shared way to fill a field with a child and to step frames at a fixed rate. Test behaviour should stay the same.

Right now the ResourcesPanel3DObjectClip test creates "type", "picture" and "outline" children with UiKit.Add and then separately calls UiKit.Set for "txtPreview", "img" and "outlineGraphic". In its wait loop it calls EngineLoop.RunFrame(0.02f). The background-music test has its own private Frames helper, and the message box, subtitle and timeline tests repeat the same create-then-set pattern. I'll add two helpers to the shared Kit class. Frames(n = 1) runs fixed fiftieth-of-a-second frames so timers don't depend on the machine clock. Put<T>(owner, field) adds a child named after the field, assigns it, and returns it. Naming the child after the field matches how a scene would wire it, and it drops a class of mismatch bugs.

The download holder and the progress bar stay as they are, because their field components live under intermediate objects and not directly under the tile, so Put does not fit them. Child names change, for example "needs download" becomes "needs". As far as I know the tests look objects up through the returned references, not by name, but that still needs a check. The local Frames in the music test goes away in favour of Kit.Frames. The tests' assertions stay unchanged. That is the check that the refactor kept behaviour, and the new face-panel test can be written on these helpers from the start.